In a Fill-in-the-Blanks item, a blank made from a single letter does not hold up. I type "Go to camp B.", select the "B" and make it a blank. When I move away and come back to the item, the blank should still be in the key colour in the editor. Document View's answer key should show the "B" in the key colour and the final "." in black. Saving and reopening the test should give back the same word and the same "[1]__________" text. Short answers like a single letter are common, so the key must not quietly lose them.

UItemFillBlank never reads blanks from TextAnswer directly. GetBlanks and the code that builds the WordItems both load TextAnswer.Rtf into a working copy and call FindBlanks on that copy. For each blank the code that builds the WordItems takes the selected text as WordText and turns the SelectedRtf into WordCharacters through RichTextSpansToCharacters. DocumentFillBlank.ChangeNumberingStyle and the temporary control that processes rich text for the document both work on their own copies too. All of these copies are plain System.Windows.Forms.RichTextBox, while the editor uses the RichTextBoxControl from AYTRichTextBoxPrintControl.

A longer blank such as "degrees" survives this round trip, but a one-letter blank does not keep its colour. My best guess is that the stock RichTextBox writes back RTF that is not the same as what the editor's own control writes, and a one-character run is the easiest case to lose. I should confirm that when the fix is in. There is a second fault I can see directly. The spans read from SelectedRtf end with a line break, so every WordCharacters list has one extra character at the end that is not part of the word. For a one-letter word that stray character is half the data, so it is likely to decide the colour the key uses and what comes back after reload.

I will switch every working copy to RichTextBoxControl, in UItemFillBlank, in ChangeNumberingStyle and in the temporary control that processes rich text. That way RTF only ever passes through the same control the editor uses. The other option is to patch the RTF by hand after each copy, but that would mean knowing exactly what the stock box changes, and it would need repeating at every site. The trailing line break is a separate bug. I will drop the last entry of WordCharacters right after the conversion and add a comment saying why.

Edge cases matter here. The blank sits right before the final ".", and that dot must stay black in the key, so trimming characters must not cut into neighbouring text. The marker numbering must still work when a blank is added or removed before it in the same item. The replacement text "Go to camp [1]__________." must stay the same after switching views and after saving and reopening the file. Because the temporary control is shared, the Find and Replace test that checks replaced words keep their colour and size should be run again.

In the existing fill-blank test, I will add a second item, type "Go to camp B." and make position 11 a blank. I will check that Words(0) is "B" and TextString1 is the marker string. Next I go back to the first item so the renumbering checks still run. Then I return to the letter item, select "B" and assert it is red in the editor. In Document View, I will collect the answer label's characters and assert that "B" uses DocumentLayout.KeyTextColor and "." is black. Last, I save to a temporary .tst file, close it, reopen it, check the word and text again, and close the test.

The test should fix the one-letter case on every path: editor redisplay, Document View's key and a saved file. Those are the places where an extra line break or a lost colour would show up.